The scatter-line chart ignores the data set on its two parts. Both the line and the scatter draw the chart's main data source. Setting ScatterLineChart.LineData.DataSource or ScatterLineChart.ScatterData.DataSource has no effect. Users want a line series and a scatter series that differ, so each part should draw from its own source. Changing a part's source later should redraw that part. A part with no source of its own should be reported as having nothing to draw, not quietly fall back to the main data.

Today the core keeps a single cached dataSource and data pair. LoadData reads the chart's Data appearance, and reloads only when that appearance is dirty or its source reference changed. For ScatterLineChart the layer setup adds a LineLayer and a ScatterLayer, and both use that one data. The existing test shows the effect: three polylines and three points, all from the same table.

I'll make LoadData take a DataAppearance and return its filtered data. Results are cached per appearance in a hashtable, keyed by the appearance and refreshed when it is dirty. The scatter-line case can then load LineData and ScatterData separately and hand each result to its layer through ChartData. The code suggests a simpler route: reuse the single cached field. I won't, because the two parts would evict each other on every scene build and be re-read each time. While I'm rebuilding the filter I'll also pass the appearance's SwapRowsAndColumns into ChartDataFilter.

Edge cases matter here. A part whose source is null yields null data, and the chart must report it as invalid rather than draw the main data; I expect SR_1017. A later assignment to LineData.DataSource has to be picked up, presumably through the dirty flag. The example program also has to fill both parts, or it will draw nothing.

The test should give the main data a single row {9,9} so any leak from it is obvious. The line part gets two rows of four values, giving two polylines of four points whose first one ends at 8. The third scatter point should be {3, 30}. The test keeps the scatter-over-line order and the thickness of 4. It then checks that a one-row LineData redraws as a single polyline, and that a chart built only from the main table is invalid.